In the grouping loop of this expression-language function, `rowChanged` is declared and set to false, then immediately overwritten on the next line. The redundant step makes the code harder to read. The flag should be set in one place, with behaviour unchanged.

The loop walks `inputDataSorted` by index. For each row it sets `rowChanged` to whether a next row exists and `rowComparer` says that next row differs from the current one. When `rowChanged` is true, or on the last row, it closes the current group, which starts at `rowGroupStartIndex`. Right now the flag is first set to false and then overwritten on the next line, so that first value is never read. I'll merge the two into a single declaration that keeps the same condition.

Nothing changes in behaviour. The bound check `inputRowIndex < rowsCount() - 1` still comes before the `getRow(inputRowIndex + 1)` call, so the short-circuit on the last row is kept, and the `if` after it still handles the final group. No callers need changing. Existing tests on grouping over consecutive equal rows are enough. If coverage is added, it should check a single-row input and a boundary between groups at the end of the data.